The protobuf message classes in the network namespace start their long fields with an explicit cast literal, `(long)0`. The DefaultValue attribute on the same property says `default(long)`. The two spellings should match across all generated message classes, so each field's initializer reads the same way as its declared default.

In TGuestbook, `_id` and `_createdAt` are initialized as `(long)0`, and their properties carry `[DefaultValue(default(long))]`. Both forms evaluate to zero, so serialization behaves the same either way. The field and the attribute just say the same thing in two different ways. The same pattern appears in other message classes: TReplayMetaInfo, JoinRoom, and the ones holding `itemID`, `gameTime`, `roomID`, `ticketCashPrice`, and the bidding prices and times. The fix belongs in all of them together, not in this file alone.

I am using `default(long)` instead of changing the attribute to `(long)0`. That keeps the initializer identical to the attribute text, and the fields' value stays zero. No wire format changes and no property members change. Fields of other types probably deserve the same review, but I'm leaving them for a separate look. For tests, I'd check that a freshly constructed message still reports 0 for these fields and still omits them when serialized.